Several test classes each repeat the same steps to get a CashProfile out of a sample database: create a profile, write the tables to a temp file, and call LoadSettings. Some also define their own copies of the spare-profile sample. I want one shared way to do this. Each test should read as the data it sets up and the assertions it makes.

Right now this test creates a CashProfile, calls LoadSettings on TestDatabase.Sample() with its extra CASHPROFILEPVG rows written to TestDatabase.NewFile(), and then passes the profile to CashProfile.SetProfile. Three of the other test classes do the same thing through private helpers named Loaded or Load. One of those helpers returns Parameters and not the profile. A private WithSpareProfile builder also lives in one of the classes. These copies have started to drift in name and return type, so I want a single instance method on TestDatabase that writes the tables to a new file and returns the loaded profile. I am making it an instance method and not a static helper that takes a TestDatabase, so it chains directly after Row, Remove or Set.

Callers that need Parameters, CashFastKeys or Colors can read them from the returned profile. WithSpareProfile becomes a public static on TestDatabase. The test that checks LoadSettings choosing between the active profile and a given one still writes the file itself, because it calls LoadSettings directly. The assertions themselves stay as they are. For example, RoundSumma still has to come out as 100 in this test, so the only thing the tests pin down here is that the shared path loads the same data.